The test helper that collects a source's tracks walks every playlist itself and keeps those whose kind is library. This repeats how the application finds a source's library playlist. The tests should get tracks the same way the application does, so that both agree on which playlist counts as the library.

Right now `Tracks` loops over `Source(form, sourceName).Playlists` and keeps any playlist whose `Kind` equals `ITPlaylistKindLibrary`. It adds that playlist's tracks as `IITFileOrCDTrack`. This is a second copy of the rule for picking a library playlist. If the grid's own lookup ever chooses differently, the tests will check a different set of tracks than the form shows. The copy can also add tracks from more than one playlist if a source has several marked as library. The grid already exposes `GetLibraryPlayList`, taking a source, so I will reach it through `Grid(form, true)` and use its `Tracks` directly.

I am not keeping the kind filter next to the call. The aim is one place of truth. I still need to check that `GetLibraryPlayList` never returns null for the sources the tests use. If it can, this helper would throw instead of returning an empty list. The return type and the list building stay the same, so callers need no change. A test should confirm that the count from this helper matches the grid's rows for a known source.